The camera-shake test builds its own camera, attaches the shaker by hand and calls the shake method directly. It never checks that anything in a real game shakes the camera. In play, a wrong answer by player A should shake the camera briefly, and the camera should settle back at its start position and rotation. The test should prove this through actual play, so that a regression in the wiring gets caught.

Today ShakeMovesTheCameraAndEndsWhereItStarted makes a fresh "Main Camera" at (0, 0, -10). It adds CameraShaker and ShakeManager to it, calls letsShakeCameraPlayerA itself, and checks that the position moved and then returned. That only exercises the shake code. In the game, the shake should come from the wrong-answer statement's clip event, and the game scene never hooks that up. I'll have the scene keep its ShakeManager. The YourWrongAnswerTop and YourWrongAnswerBottom statements get a small component that calls letsShakeCameraPlayerA the frame the statement's OnOff goes above zero. It fires once per showing and not every frame it stays on.

The test then plays a real QuickGame for a new profile and uses the scene's own Main Camera. A helper behaviour marks, in LateUpdate, whether the camera ever leaves (0, 0, -10), so a brief shake between checks still counts. The test answers correctly until player A has two correct answers and asserts the camera has not moved. That guards against a shake on right answers. Then it plays with wrong answers until the camera moves, waits 1.5 seconds, and asserts the camera is back at (0, 0, -10) with zero rotation.